The character info panel (CharaInfo) no longer builds against the rest of the project. The shared card-type enum, the server result codes and the voice playback call on the SE player have changed, and the new reward sequence and card list screens already use the updated forms. Until this panel is brought in line, the game does not compile. The reward, list and party screens that open this panel cannot be used either. The panel should behave exactly as before: character cards show the 3D model, info and voices, and other cards show reinforce or weapon info.

CharaInfo branches on the card type in several places. The tap handler returns early for non-character cards. Both card-setup paths build or keep the 3D model and call InitCharaInfo for character cards and InitReinforceInfo otherwise. After setup, the weapon info toggles for WeaponEvolve cards, and character cards get their meet and special-skill voice names formatted from the card ID and requested from the voice bundle. All of these checks compare against CardType.Character. The enum now uses CardType.Chara, and the new CardListItem and SeqReward code compare with CardType.Chara and CardType.WeaponEvolve, so every one of these comparisons fails to compile.

The other breakages have the same cause. The coroutine that loads the card text file checks the web call with getLastError() against CODE.eSVC_NONE. The result code now lives in DP_RESULT, and the success value is OK. PlayVoice on the SE player now takes more arguments. It is probably a position and a volume, since the call form I need is a Vector3 plus a float. Both voice call sites break: the special-skill voice started from the tap handling and the meet voice in PlayVoice(). The quest-condition text builder also declares a local named chara for the charaParameter it looks up. I want to rename that local to charaParam. Probably something in the enclosing scope now clashes with, or is confusingly close to, that name, but the exact clash still needs a look.

I am making a mechanical update and will not add adapters. I could put an alias back on the enum or an overload of PlayVoice with the old signature. That would spread the old names further when the new callers have already moved on, so I rename at the call sites. The conditions keep their exact shape. Each `==` and `!=` test just swaps the enum member, so WeaponEvolve is still checked first and every other non-character card still goes to InitReinforceInfo.

For the voice calls I pass Vector3.zero and 1.0f. I expect that keeps the previous behaviour, with a non-positional voice at full volume. Whether a zero position means 2D or a fixed point near the camera needs a look at the SE player. If it is positional, the voice may sound off-centre from the 2D camera. The same applies to volume: if the old default scaled by a user setting, 1.0f must be multiplied by that setting inside PlayVoice, not replace it. StopVoice still runs first at both sites, and _currentVoice still holds the returned handle.

The card-text load must still log the warning and stop when wc is null or the result is not DP_RESULT.OK. That only works if OK is really the success value the web call reports, which I should check in the result enum. The model-rebuild rule is unchanged: a new model is built only when there is no model or previous card, or when ID or weaponid differ, and a level-only change keeps the existing model.

For testing, the build succeeding is the first check. After that, I open a character card from the reward flow and the card list and confirm the model appears, the meet voice plays, and tapping the model plays the special-skill voice. I open a WeaponEvolve card and confirm the weapon info toggles and taps are ignored. I open a reinforce card and confirm it gets the reinforce info. Finally, I open a card whose text file is missing and confirm the warning path is taken and the panel keeps working.